The main window's shop grid ignores the column order and selection the user saves in the column-sort screen for gridShops on MainForm. It also shows the platform as its raw sysId number instead of its name. The grid should follow the saved columns and show platform names.

Right now RefreshShops in the form builds its own DataTable with the columns 编号, 店铺 and 平台. It fills 平台 with shop.GetString("sysId"), so users see a number. Nothing reads the sort settings, so whatever a user saves through SetColunmSortController for "gridShops"/"MainForm" has no effect. I'll move the table building into MainPresenter as GetShopTable. It looks the platform up with service.GetSysNameByID. Then it projects the full table through DefaultView.ToTable onto the column names that SetColunmSortService.GetSelectSortColunms returns, in that order. Putting this in the presenter instead of the form means it can be tested without a view, so I construct MainPresenter with null. The form then just binds the result, and its DataUtil using goes away.

ToTable probably throws if a saved name doesn't match one of the three columns, so saved names must match them. It may also fail if nothing is saved, which still needs a look. The test should create a shop, save the order 平台 then 店铺, and assert that the columns are exactly those two in that order. It should also assert that the row holds the platform name 亚马逊 followed by the shop name.